Every licensing test that activates a key has to declare its own status, byte buffer and error variables and call the page's activation helper with the current time. The results are not reproducible, and the generated license file is awkward to inspect. Tests need one shared, repeatable way to activate key K1 for machine M1 and read back the status, the license file as lines, and the error text.

Right now each test that activates something repeats the same three lines. It declares `result`, `apr` and `[error]`, calls `New HelpersLicensing_2015.DoAction(7).GenerateKeyAPR("K1", Date.Now, …, "M1", "", "", result, apr, [error])`, and then asserts on the status. Passing `Date.Now` makes the output depend on the clock, and the raw `apr` bytes are never turned into anything a test can compare. I'll put one function in the `Fixture` module. It makes that call with a fixed timestamp, 2015-03-07 14:05:09, and returns a tuple of status, the lines of the file via the existing `Lines` helper, and the error. A tuple fits VB better than making every caller juggle ByRef locals.

The helper passes reason 0 and `True` for the boolean argument, where the existing call sites pass `False`. Any test relying on the old value needs a look before it switches over. If activation fails, `apr` may stay `Nothing`, so I should check that `Lines` copes with that. The theory in `LicensingDataTests` then becomes `Assert.Equal(expected, Activate.Item1)`, and it must still pin every expected status.